Calling GetPhysicsNetworkCardIP (and the matching MAC lookup) with both includeUsbCard and onlyPhysics true leaves out USB network adapters. That gives the same result as excluding USB. Callers asking to include USB cards should get PCI and USB adapters alike.

The comment at the top of GetPhysicsNetworkCardIP says the USB flag is set only for non-PCI IDs, so IsPhysicsNetworkCard holds only for PCI cards. With onlyPhysics and includeUsbCard both true, the filter is IsPhysicsNetworkCard == onlyPhysics, which means IsPhysicsNetworkCard == true, so it returns PCI cards only. The comment admits this matches the onlyPhysics-without-USB branch, which makes includeUsbCard a no-op. The same filter is repeated in the MAC variant further down. The fix is to match cards where IsPhysicsNetworkCard or IsUsbCard is true. I'd rather not change how IsPhysicsNetworkCard is computed, since other callers probably rely on it meaning PCI only.

Both the IP and Mac methods need the same edit, and the comment should now say this branch returns PCI plus USB. A test should pin down that a USB-only adapter shows up when includeUsbCard is true and is missing when it is false, and that virtual adapters stay excluded in both cases.